When a carry flies from somewhere in the middle of the board to a tile in the leftmost column, its arc bends the wrong way. It behaves as if the carry had started on the board's left edge, so it does not match the curve every other cross-board carry takes. Carries to the leftmost column should bow to the same side as any other carry, unless they really start on the edge. The endgame test should also catch this case.

In CarryCtrl, the waypoint setup has a branch for carries along the left edge, guarded by `_target.ColumnIndex <= 0 && ColumnIndex <= 4`. On a board five columns wide, `ColumnIndex <= 4` holds for every source. So any carry whose target is in column 0 takes the edge branch and gets the edge-style middle waypoint, wherever it starts. The second bound was clearly meant to ask whether the source is also on the left edge, so I'm tightening it to `ColumnIndex <= 0`. That is the smallest fix and keeps the edge branch for the carries it was written for. Reordering or merging the branches would change paths that are fine today.

For the test, I'm moving the smallest number on the endgame board from the last slot of the first row to the first slot. The carry that raises the board's smallest tile then goes from the middle column to the leftmost one, a row up. While stepping frames, I record the carry's `localPosition` each frame from the moment `game.curCarry` appears until it lands. From the first and last points I get the chord. Summing the cross product of the chord with each point's offset from the start gives the side the path bows to, and its sign must be negative, the usual side. The existing checks stay in place: the raised tile held the minimum, it sits under the landed carry, and `mergeItemCtrls[2][1]` ends at 11.